After a failed card write, the cashier screen decides between "retry" and "card locked" using a call whose name reads as a count of password errors. The value is really the number of password attempts left. That makes the "greater than zero means retry" check look backwards to anyone reading it. The accessor and its callers should be named for what the value means, with the on-screen behaviour unchanged.

When a write fails, each of the three reader paths (ic4442_U, ic4442 and ic4442_R310) calls IC4442PwdErrNum. If the result is above 0 it shows "数据写入出错，请重试！", otherwise "此IC卡已被锁定，请换卡！". The method fills a byte from rsct_4442, which is the remaining retry count, and returns it as an int. Its summary still says "读取卡片错误次数", so both the name and the doc call it an error count. The comments at the call sites already say the opposite. The logic is right and only the naming is wrong.

I could instead keep the name and turn the value into a real error count by subtracting it from a maximum. That would mean assuming the card's maximum and flipping every condition, which risks changing behaviour. Renaming to something that means "tries left" is simpler. I'll fix the summary and the out variable name, and rename the local in this file to match. The status byte st stays unchecked in this change, so the returned value is the same as before. Every caller needs the new name, including the other form's three call sites. I also need to check that each reader class exposing the old method is renamed, or the build breaks. A test should pin down that 0 gives the locked message and any positive count gives the retry message.